The payment notification and callback handlers in ServerDemo hold leftover locals that are computed and never read: a mapped certificate path and a saved input-stream position. There is also an awkwardly parenthesised logging call. Tidy these so the code is easier to read and compiler warnings go away, with no change in behaviour.

In the notify-verification branch, `apth` gets the result of `HttpContext.Current.Server.MapPath(AllInConfig.CertPath)`, but `AllInUtil.verify` is called only with the `strSign` and `sign` fields, so the mapped path goes nowhere. In `GetData`, `curpos` records `Request.InputStream.Position` right before the position is reset to 0, and it is never used to restore it. The stream is disposed by the `using` block anyway. Both are dead stores. The callback's `AddLog(("回调参数" + req),2)` has a redundant inner pair of parentheses and odd spacing.

I'm deleting the two locals instead of wiring them up, because nothing reads them. One thing to check: `MapPath` could throw for a bad config value, so dropping the call removes that possible failure. That side effect is probably irrelevant here. Reading `Position` has no side effect. The log call keeps the same arguments. No test change is needed beyond confirming that verification and `GetData` still return the same results.